Computing a monthly depreciation period end date currently changes the fiscal-year month that later yearly calculations rely on. After a monthly call, yearly period ends come out wrong until the fiscal year description is set again. Separately, saving the fiscal year description reloads settings even when the "FiscalYearEnd" parameter doesn't exist, quietly replacing state with defaults. Both should leave the fiscal-year configuration untouched.

In the period-end calculation, the Monthly branch assigns the date's calendar month to the shared `month` field that was parsed from Description. It then computes the last day of that month and breaks out to the common construction. Because the field is shared, a following Yearly call builds its end date from whatever month the last monthly call left behind. The existing comment even admits this. I plan to keep the month in a local `periodMonth`, compute `day` from it, and return a new DateTime right there using the current UI calendar. That keeps the Monthly path from touching shared state. Restoring the field after a monthly call would be the other option, but it is fragile. A test should run Monthly on some date, then Yearly, and assert the Yearly result still uses the Description month. The test should also check month-end days, such as February in a leap year.

In SaveToDatabase, `LoadFromDatabase()` runs even when the parameter lookup fails, which resets state to defaults. I'm moving that reload inside the branch that saves and updating the doc comment to match. It is probably worth a test that a missing parameter leaves the current description unchanged.